When an event provider for the licensing control is dropped without being disposed, its sinks stay advised. The control keeps calling handlers that belong to objects nobody holds any more. Collecting an undisposed provider should unadvise its sinks so those handlers are never called again.

Today `_DSoftlocx6Events_EventProvider` has a public method named `Finalize` that unadvises every sink helper and drops the connection point. `Dispose` calls it and then `GC.SuppressFinalize`. In C#, a method named `Finalize` is not a destructor, so the runtime never runs it on collection. Suppressing finalization therefore does nothing, and a provider that is never disposed leaks its advised sinks. My fix is to move the body into a private `Cleanup` method and call it from both `Dispose` and a real `~` finalizer.

A finalizer can run on a provider that never added a handler, and the remove paths can see the list after the last remove. Both cases probably leave `m_aEventSinkHelpers` null, so each remove-side count needs a null guard. The cleanup body itself still needs a check for the same case. The test adds a handler through a non-inlined helper so the provider becomes unreachable. It then runs `GC.Collect` and `WaitForPendingFinalizers`, raises Registerstatus, and asserts the handler was never called.